Every test that calls Serve leaves a temporary "ar-content-" directory behind. The directory holds a full copy of the stub content and is never deleted. As the suite grows and runs repeatedly, these copies pile up in the temp folder. A test that serves modified content should clean up its copy when the test is disposed, just as the data directory is cleaned up now.

AppTest creates a per-test Data directory with Directory.CreateTempSubdirectory("ar-data-"), and Dispose already deletes it recursively after Engine.Unload. Serve also creates a temp directory with the "ar-content-" prefix and copies every file under Content into it, applying the requested changes. That root is held only in a local variable, though, so once Serve returns nothing remembers it and Dispose cannot remove it. The fix is to keep the path in an instance field, which I'll call served, assign it at the moment the directory is created, and delete it recursively in Dispose.

Most tests never call Serve, so Dispose has to check that served is non-null before deleting. A test could call Serve more than once, and then only the last root would be remembered. If that matters I could keep a list, but a single field probably covers how Serve is used today. The deletion goes after Engine.Unload so nothing is still reading the served files when they are removed. A test should check that after Dispose no "ar-content-" directory from that test remains.